The tests for the password login only check a single wrong attempt: the helper that answers the login presses Ok once and then Annulla. Nothing confirms that after three wrong passwords the login is still open, so the user can try again or cancel. I want the tests to cover that case and to show in the output that the login was cancelled.

Today rispondiLogin answers each Login form it finds by typing the password. It presses Login_Ok_B the first time and Login_Annulla_B on every later time, based on risposte++ == 0. The caller that expects a refusal passes 2 for a wrong password and 1 for "1234". So a wrong password is tried only once before the login is cancelled. That proves nothing about repeated failures. I want volte to mean the answer on which the form is cancelled. The helper should press Ok for the first volte − 1 answers and Annulla on answer number volte. For a wrong password the caller will pass 4: three wrong attempts, then the form must still be there for the fourth answer, which cancels it. With volte of 1 the helper never cancels, so the correct-password path keeps its single Ok.

To make that visible to assertions, the helper writes "LOGIN ANNULLATO" to the console when it cancels. Then the test that checks the "MESSAGGIO" and "RIFIUTATO" lines can also check for that text, which probably runs through this helper. If the login closed on its own after fewer wrong tries, the fourth answer would never come, nothing would be printed, and the assertion would fail. That is what I want pinned down. The counter only advances when volte > 1, which is fine because volte of 1 never cancels. The doc comment needs to say volte − 1 wrong attempts instead of one.